When a text sits near the bottom of the screen, its hint has no room below it and shows above it instead. While that hint fades out, it seems not to stay above the text. It should stay exactly where it was shown until it is gone, and this behaviour needs a regression test.

The only change I'm making is a test in TextObjectTests. It places a Text2D called "Lung" at y -5.3 with a short hintUptime, hint-clicks it through DoText2DClick, and lets a few frames pass. Then it records the private viewRect of kTextHint by reflection. The rect is probably recomputed every frame. My suspicion is that once the fading state changes, the placement logic prefers below again, or recomputes from something that changes during fade-out, so the box jumps. I want to test the visible outcome rather than guess at the internal placement rule.

The test waits up to 60 frames for kHint's private fadingState to reach FadingOut. Then it steps one more frame and asserts two things: the hint is still enabled, so we are really mid-fade, and viewRect equals the rect captured while the hint was shown. A GUISkin instance has to be assigned to skinLTR so the hint can lay itself out. Reflection is needed because both fields are non-public. If the field names change, the test breaks loudly rather than silently.